The editor's view controllers still build their child widgets (icon toggles, the color and drivers buttons, the SPS slider, the bubble color field) through a creation path tied to the old `BelbeVo._9_Resources` namespace, which is going away. Once it is gone, these screens no longer compile or build their children. Creating UI components should go through one shared, explicit entry point, so view controllers and components build widgets the same way and nothing depends on the retired namespace.

In `Awake`, this controller fills `_staticToggle`, `_abovePreviewWindowToggle`, `_aboveEditorWindowToggle`, `_leftHandToggle`, `_rightHandToggle`, `_colorButton`, `_driversButton`, `_spsField` and `_bubbleColorField` with bare `Instantiate<T>(transform)` calls. The file also imports `BelbeVo._9_Resources`. This is a BSML view controller, not a UI component, so the bare `Instantiate` probably resolves to something made available through that import rather than to the component base's own factory. Components such as the new `ColorPicker` call `Instantiate` unqualified because they inherit it. A view controller does not inherit it, so I qualify every call as `SolvarenUIComponentV2.Instantiate<T>(transform)` and drop the import. I prefer this to re-exporting a helper from somewhere else or changing the base class of the controller, because it keeps one obvious factory.

The creation has to stay in `Awake`, which runs before BSML parses the view, so that the `UIValue` fields are set when the markup binds them. The main editor controller needs the same edit for its copy and paste buttons and its panels, including the new `Signature`. Every other file that imports the old namespace must lose that import too. A check should open each affected view and confirm that every child is non-null at `#post-parse` and parented under the controller's transform.